Installing a downloaded package fails or picks up the wrong file. Extraction rebuilds the zip's name from the solution name, version and branch, but the actual archive can be named differently. The install should extract exactly the zip it was handed, wherever that is.

Right now the extraction step builds its own zipFileName from solutionName, version and branch, joins it with DiretorioGMUD_Entregas, and passes that to ZipFile.ExtractToDirectory. The `path` argument, which is the zip that was actually downloaded or supplied, only shows up in the debug log. So the log and the real source can disagree. If the downloaded file sits somewhere else or carries a different name, the rebuilt path doesn't exist and extraction throws. The package name, for example, includes the client's SiglaCliente, and the rebuilt name doesn't. Solution names with dots, which the URL validator is being widened to accept, make this mismatch more likely.

The fix is to extract from `path` and drop the rebuilt name entirely, instead of trying to make the reconstruction match. The extract destination and extractedSubFolderName stay as they are, so they still depend on solutionName, version and branch. A test should hand in a zip whose name differs from the rebuilt pattern and confirm that it extracts and installs. The new install tests probably cover this through the download route.